The 3D raycaster builds its list of clickable program windows by asking for the combat programs on the PC target. The combat windows live on the supercomputer console, though, so that lookup misses them. It should take them from the supercomputer target, the same console as the map and Skid windows it already adds.

In the coroutine of RTCam_3dRaycaster, after the wait loop, I fill a list of ProgramsF. The combat programs come from GetActionMultipleByOS<PrgCombat>(OSTarget.PC). PrgVMap, PrgGMap, PrgSeaMap and PrgSkidControl come from GetA_SC, and PrgNetHack comes from GetA_LP. Nearby code is moving its supercomputer lookups from OSTarget.PC to OSTarget.SC. The Skid speed handling now calls GetA_SC<PrgSkidControl>() and sends its messages to OSTarget.SC. The window close path checks osParent against OSTarget.SC where it used to check minitel. The combat fetch is the one call here still tied to PC, so it probably returns the wrong copies or none at all.

I keep the GetActionMultipleByOS call, since PrgCombat can have several instances, and only change its target to OSTarget.SC. Wrapping it in a GetA_SC-style helper would fetch just one copy. A test should check that the loop over the list sees the SC combat windows alongside the map and Skid windows, and that PC-only combat instances are no longer in it.